On the add/edit passenger form, the date of birth shows the stored value, but a date picked in the picker is never written back to the passenger record. So users cannot actually correct or enter a birth date. Picking a date should update the passenger's date of birth like the other fields do.

Right now dob is bound OneWay to PassangerDetail.PassangerDetails.Dateofbirth.Date. The comment says this is on purpose, but the name, passport and issue/expiry date fields all bind with the default mode. The passport dates bind straight to their properties. OneWay plus the .Date sub-path means the picker reads the value but never pushes a change back, so whatever the user picks is lost when they save. The fix is to bind directly to Dateofbirth, matching ppissuedate and ppexpirydate. Keeping .Date would not work: DateTime.Date is read-only, so even a TwoWay binding on that path could not write anything.

Edge cases: the time part of Dateofbirth now reaches the picker unchanged. The DatePicker probably shows only the date, but this still needs a look. If Dateofbirth is a nullable type rather than a DateTime, the binding will need a converter, so I'll check the model. A test should pick a new date, save, and confirm that Dateofbirth carries the picked date.